When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and sends the same request a second time. A timeout does not mean the server failed to do the work. It may already have applied the change set or run the statement, so the retry can apply updates twice or run an UPDATE twice. After a timeout the session should still be rebuilt, but the call should fail with a COMException that names the timeout, and nothing should be resent. Connection errors, where the request never arrived, should keep reconnecting and retrying once as they do now.

Today both AS_ApplyUpdates and EjecutarSQL have two reconnect paths. One handles connection errors and the other handles TimeoutException, and both call InicializaServer and then repeat the call on the new channel. The doc comment on EjecutarSQL already says a statement that reached the server may run twice. A connection error most likely means the request never got there, so retrying is reasonable. A timeout is different: the request may have been fully processed and only the reply was lost. The fix is to keep InicializaServer in the timeout handler, so the next call has a working session, and to replace the resend with a COMException. In AS_ApplyUpdates that is err.GetType().FullName plus Message, matching the wrapping the other catches use. In EjecutarSQL it is ex.GetType().FullName, two spaces, then Message.

While making this change I also want InicializaServer to abort the old channel before it creates a new ServiceWrapper. Right now a timed-out channel is simply replaced and left hanging, and that already happens on every timeout. I cast com to IClientChannel and call Abort when com is not null. I use Abort rather than Close because Close can block or throw on a faulted channel. The doc comments on both methods also need rewording to state the new timeout behaviour.

The tests need splitting. The existing combined test asserted that ApplyUpdates returned DBNull after reconnecting, which depended on the resend. It should become a GetRecords reconnection test. A new test should drop the connection and check that AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException". It should confirm through AS_GetParams that the server saw the request exactly once, so the count stays at 0 rather than showing a second apply. It should also check that EjecutarSQL throws on a timeout and that the next EjecutarSQL call succeeds on the rebuilt session.